Extraction crashes whenever there is no connection object. Each entity block (accounts payable, receivables, creditors, debtors, journals, tax codes, users, periods and the rest) reads the connection's cancelled flag directly. It also reads that flag in the final result check. With a null connection, this throws a NullReferenceException, and the outer catch handles it as a general failure. Extraction should run normally when no connection is present, treating that case as "not cancelled". Cancellation must keep working exactly as it does today when a connection is present.

The extraction routine checks each entity selection flag in turn. For every selected entity it guards the work with `conn.ImportCancelled != true`, then reports progress and processes that entity. After all the entities, it checks `conn.ImportCancelled == true` to decide whether to report what was not extracted. Finally it computes the return value as success combined with "not cancelled, or nothing left unextracted". The code dereferences `conn` unconditionally in every one of these places.

Some callers probably run this path with no connection, and `conn` is then null. The first selected entity throws a NullReferenceException, so the catch block turns a run that should work into a failure. I can't prove from here which callers pass null, and that still needs a look. But the check uses `!= true` on what looks like a nullable flag, and that already suggests the author expected "unknown" to mean "carry on". A missing connection should mean the same thing.

The fix with the least impact is to make every read of the flag null-aware and keep the existing meaning. Before each entity block the guard becomes "conn is null, or not cancelled", so processing goes ahead. The post-loop cancellation report and the cancellation term in the return expression need the opposite treatment: "conn is present and cancelled". That way a null connection never counts as cancelled. I could use `conn?.ImportCancelled != true`, which gives the same truth value through lifted nullable comparison. I could also bail out early when conn is null, but that would skip extraction entirely, which is not what is wanted. I'd rather use explicit null checks, because they state the intent plainly and match the style of the surrounding code.

Cancellation must keep working the same way with a real connection. The change leaves the per-entity `progressCallback` calls, the "ERROR: Not all selected entities were successfully extracted" message, and the `_notExtracted` handling exactly as they are. The only thing that changes is that a null connection now goes down the "not cancelled" branches. One edge case is the journal entries block, which starts by declaring the debit and credit sums. It uses the same guard, so it gets the same treatment. There are about a dozen of these guards, and I need to update every one. If I miss one, the crash just moves to that entity. I should also check whether anything else inside the entity blocks, or in the code before the first block, touches `conn`. That code probably needs the same care, but I'll confirm rather than assume.

The return expression needs particular care. Rewriting the cancellation term as `!(conn != null && conn.ImportCancelled == true)` means a null connection reduces the result to `success == true`. That matches what happens today when a real connection is not cancelled.

Tests should cover these cases. Running with a null connection and several entities selected should complete without throwing, and the result should follow `success`. Running with a non-null, uncancelled connection should behave as before. With a cancelled connection, the entity blocks should be skipped, the not-extracted notice should appear when `_notExtracted` is non-empty, and the method should return false in that case. A cancelled connection with nothing left unextracted should still return true when success holds.